When a device's configured IP address, gateway or subnet mask is malformed, applying the network configuration throws out of the method and leaves the device's socket open, which also stops the rest of the devices from being handled. Instead, a bad address should make that device be reported as failed, with nothing written to it, and processing should go on to the next device.

Right now the loop saves the current ipAddr in ipActual and then calls IPAddress.Parse three times in turn on p.DireccionIP, p.Gateway and p.MascaraRed. Each result is written straight into ConfigData. The existing comment already admits the flaw: Parse throws on a malformed string, the exception leaves the method, and the open socket is never cleaned up. The buffer pData holding the struct also probably leaks, because the later copy-back that frees it is never reached. I'll switch to TryParse for all three values and check them together before touching ConfigData. That way a bad gateway or mask can't leave the struct half edited. Wrapping the block in try/catch would also work, but it would hide other exceptions and still need the same cleanup.

On failure I free pData with Marshal.FreeHGlobal, because the normal path frees it only through the later struct copy. Then I call Notificar with the device's address from listaDireccionesIP[posicionDispositivo], set r to false, and continue. I still need to confirm that continue doesn't skip a socket close or a posicionDispositivo increment further down the loop. A test should give a malformed gateway alone and check three things: nothing is written, r ends false, and the next device is still configured.